When the page is navigated away from and then shown again, gyro-to-gamepad mapping no longer works. The page still uses a mapper that was torn down when it unloaded. Returning to the page should give working mapping again, so users don't have to restart the app.

The Unloaded path unsubscribes OnAccelDataReceived from _gamepadMapper and disposes it, but the field keeps pointing at the disposed instance. The Loaded handler only calls LoadSensors and subscribes to InputSourcesChanged. So on a second Loaded, everything works against a dead mapper and no accel data comes back. The mapper is probably created once, in the constructor or a field initializer.

I'd rather not stop disposing on unload, because the mapper likely holds device or input resources that shouldn't leak while the page is hidden. So after disposing I'll null the field. In Loaded, if it is null, I'll build a new GyroGamepadMapper, Enable it and re-attach OnAccelDataReceived, all before LoadSensors runs. The comment notes that LoadSensors sets the new mapper's target through the sensor selection. I still need to confirm that it really does this on every load and not only the first. The null check keeps the first Loaded from replacing the mapper made at construction. The field is non-nullable, hence `null!`. Any other code that touches _gamepadMapper between unload and the next load would now hit null, so I'll check that too. A test should load the page, unload it, load it again, and check that accel data reaches OnAccelDataReceived.